The paste handler in the digit/size-limited text box stores the pasted clipboard string in a local variable named `test`. That name reads like a typo or a test leftover and hides what the value is. It should read `text`, with behaviour unchanged.

Right now `PastingHandler` pulls the pasted string out of `e.DataObject` as a string and calls it `test`. It then runs two checks on it. First, when `_digitOnly` is set, `IsTextAllowed(test)` decides whether the paste is cancelled. Second, when `_size` is set, the handler cancels the paste if `textBox.Text` plus the pasted string is longer than `_size.Value`. The name is probably just a slip for "text". I am renaming the local only. The two conditions, the `e.CancelCommand()` calls and the early returns stay exactly as they are.

The other text box control has an identical handler with the same `test` local, so I am renaming it there too to keep the two consistent. This is purely a rename, so a test only needs to confirm that behaviour is untouched. A non-digit paste is still refused when digit-only is on. With Size 4 and "19" present, pasting "200" is still refused.